Persisted value components don't come back after a save and load when their saved form isn't their own type. A Vector3 value or a list of floats fails to restore. Loading should bring every persisted value back exactly as it was saved.

Today SetState does a plain cast, (T)state["value"]. The storage service probably returns numbers in their widest form and structs like Vector3, Quaternion or Color as a dictionary of fields. For those, the unboxing cast throws. The list variant has a similar gap. Besides a T[], it only accepts an object[] and casts each element, so a double[] coming back for a List<float> is skipped and leaves the old value in place. The object[] path would also throw on a boxed double or a field dictionary.

I'll add a shared static helper that turns a saved object back into a requested type. A null or an instance of the target type passes straight through. A field dictionary creates an instance and fills each matching public field, recursing into that field's type and skipping unknown keys. Anything else goes through Convert.ChangeType. The list class should treat the saved value as any System.Array and convert each item through the same helper, so a wrong element type still throws.

The test needs to save a chest holding a Vector3, a float list and a string after them, then reload it. It should assert all three values come back along with the integer.